If a worker thread is cancelled before anyone calls Wait on it, the later Wait ignores the cancel and sleeps for the whole timeout. It should return at once, reporting that it was woken. Separately, the fatal-error dialog shows an information icon where it should show an error icon.

Wait creates mSemaphore lazily with an initial count of zero and a maximum of one. It then returns WaitOne's result: true when released, false on timeout. The bug is in the lazy creation. If Cancel is set before the first Wait, there is probably no semaphore yet for the cancel to release. So the later Wait builds one at zero and blocks until the timeout, as if nothing happened. I could create the semaphore eagerly, but the lazy form is what the code uses now. The smallest fix is to let creation look at mCancelThread and start the count at 1 when a cancel is already pending, keeping the maximum at one. I still need to check how the cancel path releases an existing semaphore, so that a cancel arriving after creation still works and a double release cannot pass the maximum.

A test should build a thread with Cancel already true and assert that Wait with a long timeout returns true. The existing case where Wait(10) returns false must still hold. The fatal-error MessageBox in the worker's exception handler also changes from Asterisk to Error, which is a one-word fix.